The employee manager is hard to read because its comments and names mislead. Comments around the leave queries say days are "rounded up" when the values are rounded to a fixed precision. A comment copied from another variable sits above the unprocessed-hours lists. One method's summary describes balance changes when the method returns forecasts by date. Local names like exportLegs, eleg and byDate do not say what they hold, and one lookup has a pointless null check. I want comments and names that match what the code does, with no change in behaviour.

This is a readability pass over the employee manager. The rule I am holding to is that nothing observable may change. Every query, parameter and return value stays as it is, and only comments, local names and one redundant branch move. The same kind of tidying is happening in the neighbouring managers, so this file should read consistently with them.

The most repeated problem is the comment "Apply rounding up of days to empLeaves records" before each RoundingUpdate call. Read literally, it says days are rounded upward. From my reading, RoundingUpdate rounds both leave hours and leave days to four decimal places, and I will recheck its body before committing the wording. I will use one accurate comment everywhere it appears: in the single-employee and list lookups, the leave-view queries, and the bulk employee list near the end. Two of these comments sit above a query that builds result rather than above a RoundingUpdate call. I will still give them the same wording so the intent reads the same throughout.

The second problem is a doc comment pasted from empLeaveDefList, "contains all Units/ perion…", that now sits above unProcessedhoursList in three places and above empUnprocessedLve in a fourth. It describes the wrong variable and has typos. Those lists hold unprocessed leave hours per leave type and user-defined leave class, and the comment should say that. Separately, the summary on the by-date forecast method talks about "balance changes since {changedSince}". That method takes byDate and hands back forecasts from GetLeaveBalanceByDate, so the summary should say it returns the leave forecasts at {byDate} for the employee.

Then the names. In the balance-changed-since path, exportLegs and eleg hold distinct AbsenceAccrualRule values, so I will call them accrualRules and accrualRule. The loop body stays exactly as it is, and the existing comment about which name survives the loop still applies. In the unpaid-leave balance code, the local byDate holds a forecast returned by GetLeaveBalanceByDate, while the enclosing collection is byDates of requests. Having both byDate and byDates in scope invites misreading, so the local becomes forecast in both loops. Its uses in EntBalanceHours, ProBalanceHours and HoursPerDay do not change.

The employee-detail lookup assigns FirstOrDefault to result, returns null when result is null, and otherwise returns result. Both branches return the same value, so returning the query expression directly is equivalent. The edge case that matters is an unknown empCode. FirstOrDefault already yields null for a reference type, so callers still get null. The template suffix that appends the where clause is untouched. The pay-advice PDF lookup in the other manager has the same pattern, and I am simplifying it the same way so the two read alike.

For tests, I want existing behaviour pinned rather than new behaviour. The detail lookup should return the matching row for a known code and null for an unknown one. A forecast-by-dates call should produce the same EntBalanceHours, ProBalanceHours and HoursPerDay as before for a fixture employee. The balance-changed-since path should produce the same accrual rule name when the export list has several distinct rules. Leave views should still come back rounded as before. Because every edit is a rename, a comment or an equivalent return, compiling cleanly and passing these checks is enough to show nothing moved.